In the position edit dialog, switching between custom-data tabs quickly while their data is still loading breaks things. If one tab's load finishes first, the OK button becomes enabled even though another tab is still loading. If the same tab is requested twice before its first load finishes, the dialog fails on a duplicate entry. Overlapping loads should keep OK disabled until every load has finished, and they should never fail.

The view-loading method sets `base.IsBusy = true`, awaits `LoadCustomDataAsync`, builds the view with `GetViewToEdit`, and adds it with `this.views.Add`. The finally block sets `IsBusy = false` unconditionally. Because the method awaits, two requests can interleave. The first one to finish clears `IsBusy`, and since `CanConfirm` depends on it, OK is re-enabled while the other load is still in flight. Separately, if two requests for the same `customDataType` both pass the earlier cache check, the second one to reach `views.Add` throws on the duplicate key.

My fix is a `pendingLoads` counter. It goes up before the await, goes down in the finally, and `IsBusy` becomes `pendingLoads > 0`. That means only the last load to finish clears busy, and it still does so when a load throws. After the await I look the type up in `views` again. If another call has already stored a non-null view, I return that view, so the view model is not wired a second time and there are not two live views. I also switch `Add` to indexer assignment so nothing throws if an entry is present anyway. The early return happens inside the try, so the finally still decrements the counter.

Tests should cover three things. With two overlapping loads, OK stays disabled until both complete. Two concurrent requests for the same tab return the same view with no exception. A load that throws still decrements the counter and leaves no entry, so a retry loads again.